The TimeBase property getter stores its value in a local called `base2`. The name says nothing about what the local holds, and it reads like it is related to the `base` keyword used a few lines below. Give the local a descriptive name so the getter is easier to read. Its behaviour must stay exactly the same.

The getter reads the stored value through GetIndexedValue("TimeBase", typeof(TimeBase)) and checks it with TimeBase_IsValid. If the value is invalid, it fetches base.GetDefaultValue("TimeBase", out results) and uses that default unless results is PropertyResults.IgnoredDefault. That means an invalid value is still returned when the default is ignored. The only trouble is the local `base2`. It sits right next to the call to `base.GetDefaultValue`, and a reader could take it for something tied to the base class. Renaming it to `timeBase` makes clear that it holds the property's value.

This is purely a rename inside one scope. The condition, the cast and the IgnoredDefault fallback stay as they are, and the setter is untouched. I am deliberately not merging this fallback with the similar one for ControlDesignMode that the comment mentions, because that would go beyond a readability fix. The new name must not clash with any other identifier in scope. Existing tests of the getter should pass unchanged. The cases worth keeping covered are a valid stored value, an invalid value that gets the default, and an invalid value returned as-is when the result is IgnoredDefault.